Code that holds a custom image item only through its ICustomImageItem(Of T) interface cannot read or set the item's low value, high value or image. It has to know the concrete class instead. The interface should expose these three values so callers can work with any implementer.

Today ICustomImageItem(Of T) declares only IsInRange. CustomImageBaseItem(Of T) does have public LowValue, HighValue and Image properties, but they belong to the class alone. Anything holding the interface, such as a list or a grid's bound item, has to cast to the base class to reach them. I plan to add the three properties to the interface and have the existing members implement them. VB needs an explicit Implements clause for this. Image must also serve ICustomImageFileItem, which the grid code reads through a TryCast on the row's DataBoundItem. One property can name both interface members, so I am not adding a second forwarding property.

I still need to check four things. The class declaration must list both interfaces. ICustomImageFileItem.Image must be a read-write CustomImage property, or the shared clause will not compile. Other implementers of ICustomImageItem(Of T) will now have to supply these members too. The Image getter reloads the bitmap when _image has none, and callers going through either interface should get that same lazy load. A test should set LowValue and HighValue through an interface reference and read them back. It should also confirm that both interfaces return the same Image object.